The level-drawing code in the chart renderer is harder to read than it should be. The brushes and pens are called "Normal" and "Rinkai", but the colours they use are the K and N colours, and the passes draw the trench data from LevelK and the inland data from LevelN. So a reader has to map one naming scheme onto another. The code also has leftover noise: casts that do nothing, a LINQ call where a plain count would do, and a temporary flag used only once. Please tidy this up without changing any drawing output.

In `drawLevel`, six GDI+ objects are created in nested `using` blocks: two `SolidBrush`es named `colNormal` and `colRinkai`, and four pens named `penNormal`, `penRinkai`, `penNormalInter` and `penRinkainter`. They are built from `m_colorK`, `m_colorN`, `m_colorKinter` and `m_colorNinter`. The comments say pass 0 draws the trench type from LevelK and pass 1 draws the inland type from LevelN, and the labels drawn are "海溝型" and "内陸型". The Normal/Rinkai names match neither the colour fields nor the data sources. I plan to rename them to `colK`, `colN`, `penK`, `penN`, `penKInter` and `penNInter`, so each variable name matches the field it comes from and the pass it serves. This is a rename only. Every place that uses these objects has to change with it: the pen choice for interpolated segments, the two `DashStyle = Solid` resets, the marker fill and outline calls, and the type label's brush. The `i == 0 ? … : …` choices stay the same, so pass 0 still uses the K objects and pass 1 the N objects.

One other approach would be to rename the colour fields to match the variables. But the fields are probably referenced elsewhere, and the LevelK/LevelN naming already fits them. Renaming the local variables keeps the change inside this method.

The line loop currently uses `data.Count()`. That is the LINQ extension method, and it is probably the only reason `using System.Linq;` is at the top of the file. `data` is indexed with `data[ii]`, so it is almost certainly a list-like collection with a `Count` property. I'll use the property and drop the `using`. The loop bound stays the same: it still starts at 1 and stops before the count. I still need to look through the rest of the file for any other LINQ call (`Select`, `Where`, `Max`, `First`, `Count()` on another sequence) before removing the import, because any such call would stop compiling. I also need to confirm that the type of `data` really exposes `Count`.

In the axis-label code, `y` is assigned `(int)m_fncY.Map(lvl)`. The `(int)(x - 52)`, `(int)(y - 10)` and `(int)(x - 50)` casts are only redundant if `x` is also an int. I need to check its declaration. If it is an int, removing the casts changes nothing, because `Rectangle` already takes integers. The `(int)m_fncY.Map(maxlvl)` cast has to stay, because `Map` returns a floating value. The comment about `x` still holding the left-axis position from the label loop stays true.

In the marker loop, `bool ret = isInterpolationData(i, ii)` is used only once, by the `if` that follows it. I'll call the method directly in the condition. The method is called the same number of times with the same arguments, so this does not matter even if it has side effects. The white-fill-plus-outline branch for interpolated points and the solid fill for real points stay as they are. The case where no point has a value also still works: `X` and `Y` are left over from the line loop, as the comment describes.

There is no new behaviour to test. The check is that the project builds without `System.Linq` and that a rendered chart comes out identical for a data set that mixes interpolated and non-interpolated points in both passes. It is worth comparing the images pixel for pixel to confirm that the renamed pens still reach the right segments, markers and labels, and that the axis label rectangles have not moved.